The speech-bubble calls in the dungeon event handlers, such as the Revenant boss lines, are cluttered with redundant casts: an explicit (float) on each integer grid coordinate, and elsewhere a (SpriteBase) on a null portrait argument. These make long lines hard to read and are inconsistent across handlers. Tidy them up so every handler reads the same way, with no change to where the bubbles appear or what they say.

In the Revenant handler, the boss speaks one of two lines depending on whether any minion was removed. Both branches build a Vector2 from _boss.GridPosX and GridPosY, casting each to float before adding 0.5f and the current grid's transform offset. That cast does nothing. The addition with 0.5f already promotes the integer to float, so the result is identical without it. The null portrait here is already passed without a cast. GoldCrusader, StarterDungeon and DemonLibrary do carry a (SpriteBase)null, which I can drop as well, provided CreateNew is the only overload at that parameter position. That seems likely, since the Revenant calls already compile with a bare null, but I should still confirm there is no second overload. I'm removing the casts rather than pulling the position math into a helper. The aim is readability with behaviour untouched, and a helper would add surface area across several handlers for what is purely a cleanup.

The same pattern shows up in GoldCrusader, StarterDungeon, DemonLibrary and TripleDungeon_Q303, some written with parenthesised casts like (float)(x), so I'm applying the edit consistently across those files. The one edge case is operator order. The cast must never have been the only thing forcing float arithmetic. In every call site the int is immediately added to a float literal, so precision and the results are unchanged. A test, or a quick in-game check, should confirm that the bubble positions for the boss, the player and the event cells land on the same world coordinates as before, centred on the cell.